Clearing every revoked permission for a role through RevokedPermissionsDeleteAsync currently means passing an explicit null permission, and nothing documents what a null permission does. Callers should be able to give just the role, with that behaviour clearly documented. The file also references Meltavex.Configuration.Interfaces, which should no longer be referenced here.

RevokedPermissionsDeleteAsync takes a nullable role id and a permission string. It bounds the work with a CancellationTokenSource built from GetCommandTimeout and awaits inside the using block. A caller wanting to drop all of a role's revocations has to pass null for prmPermission explicitly. The summary only explains the timeout, so that null meaning is undocumented. I will give prmPermission a default of null and extend the summary to say that a null permission deletes every revocation of the role. This is cheaper than adding a separate delete-all method, which would duplicate the timeout and token handling. The body still needs a look to confirm that the query really treats a null permission as "no filter". A null prmRoleId is a separate case that the default does not change.

The using for Meltavex.Configuration.Interfaces is being dropped in several files alongside this one, so I remove it here too. The project must still compile without it. A test should call the method with only a role id and check that all of that role's revocations are removed and that the returned count matches. It should also check that passing a specific permission removes only that one.